The looks test, which checks that cars get a random colour, buildings keep their set colour and the marker takes its cell's colour, needs to run on Level2 instead of Level1. Level1 probably no longer suits this check, and the test must stay reliable there.

Right now the test calls Start(1, "Level1"). It checks that the first object with a SetColorRGB component has the colour (0.4, 0.4, 0.5). Then it waits up to 30 for a "Sports Car(Clone)" to appear and asserts that the car's colour is not white. The other changes in this work probably alter what Level1 contains, for example how it spawns cars or whether it has colour-set buildings. So the building, car and marker checks should run against Level2, which still has all three.

I plan to switch the start call to level 2 and "Level2" rather than rewrite the assertions, since the behaviour under test is the same. Level2 may spawn its first sports car later than Level1 did, so I am raising the RunUntil limit from 30 to 60 to keep the test from flaking. I still need to check that Level2's first SetColorRGB object really has the (0.4, 0.4, 0.5) colour. I also need to confirm that the marker part after Player.secondsUntilCompletion still holds on Level2's layout.